Spawning code in the player controller wraps every `Instantiate` call in an explicit `(GameObject)` cast, even though every prefab field passed in is already a GameObject. The map and gameplay controllers have the same pattern. These casts are redundant noise: the IDE flags them, they clutter long spawn lines, and they hide which casts actually matter. I want these spawn sites to read cleanly without the unnecessary casts. Game behaviour must not change at all: same prefabs, positions, rotations, forces, scales, flips and destroy timers.

The player controller spawns visual effects and projectiles in many places: the cloud skill, the claw, the cross bullets and skills, the Zed attacks, the katana and pike bursts, the level-up and health-buff effects, and the tang attack and defense pickups. Each call has the form `(GameObject)Instantiate(prefab, position, rotation)` assigned to a local `GameObject`. The result is then used for `GetComponent<Rigidbody2D>().AddForce`, `localScale` changes, `SkeletonAnimation` flips or `Destroy` with a delay.

The cast exists because older Unity only offered a non-generic `Instantiate` that returned `Object`. Current Unity has a generic overload, `Instantiate<T>(T original, Vector3, Quaternion)`. When the argument's static type is `GameObject`, type inference picks that overload and the return type is already `GameObject`. So the cast does nothing, as long as each prefab field is declared as `GameObject` and not `Object` or `Transform`. I need to check that for every field involved: Effskill1Cloud, Effskill2Cloud, Effskill2Claw, Bullet1Cross, Bullet2Cross, Effskill1Cross, Effskill2Cross, Effskill22Cross, Effatk5Zed, Effskill1Zed, Effskill2Katana, Effskill2Pike, tangAttack, tangDefense, EffOfLevelUp and EffOfBuffHealth. Several of these are probably declared as `GameObject`, since code already reads `.transform.rotation` from EffOfLevelUp, EffOfBuffHealth, Effskill2Katana and tangAttack. Still, `Transform` also has `.transform`, so that proves nothing. If a field were a `Transform`, removing the cast would cause a compile error rather than a silent change. The compiler is therefore my check.

The simplest approach is to drop the cast and leave everything else on each line alone. I could write `Instantiate<GameObject>(...)` explicitly or switch to `var`, but inference already does the job. Explicit generics would add new noise in place of the old, and `var` would change the declarations for no benefit. I keep the explicit `GameObject` local types so the code still reads the same way. I also leave the oddities alone. For example, the tangDefense spawn uses `tangAttack.transform.rotation`, and countDownBlood has odd spacing after `=`. Changing either would go beyond a cleanup.

The same pattern appears in other controllers. In the map controller, `handTutorialInstance` is assigned from `Instantiate(HandTutorial, ...)` in the tutorial steps and in HandHand/HandHand1. In the gameplay controller it shows up in the endless enemy and boss spawns. I will clean those in the same pass so the codebase stays consistent. The gameplay controller also casts an exp-bar divisor to `(float)`. That cast is probably redundant too, since the numerator is already cast to float and the division promotes. Dropping it leaves the arithmetic unchanged, but I should confirm the array's element type first.

Edge cases: the generic `Instantiate` still throws on a null original, just like before, so missing prefab references behave the same. Coroutines such as aaKatana and the cloud and pike loops keep their yields and timings. None of the spawn positions, rotations, forces, scales or destroy delays change.

There is little to unit test here. The real checks are that the project compiles with no new errors and that the redundant-cast warnings go away. After that, a quick play-through should fire each skill in both facing directions, pick up the tang items, level up, and use both health items. That confirms the effects still spawn with the same motion and flips and still disappear on schedule.